In the GenericSim simulator's networking model, the static `FromJson` method on `Network` returns and deserializes into `Networking`, a different type. That is inconsistent with the class's other members. JSON loading should produce a `Network` instance, so that round-tripping through `FromJson` and the serializer works on the same type.

The class documented as `Network` has a `macAddress` property with a default value, and a serializer method whose doc refers to `Network`. Its static `FromJson`, though, calls `JsonSerializer.Deserialize<Networking>` with `SerializerSettings.Settings` and is declared to return `Networking`. The XML docs point at `Networking` too. The type name looks like it was left over, probably from a rename. Callers that expect `Network.FromJson` to give them a `Network` get a different type, or fail to compile if `Networking` no longer exists. The fix is to make both the return type and the generic argument `Network`. I'd rather do that than add a conversion or an alias, because a parse method should simply return its own type.

I also fix the `cref` targets so the docs resolve. Other callers that assign the result to a `Networking` variable still need a look, as does whether `Networking` still exists anywhere. A test should deserialize a JSON sample and assert that the result is a `Network` with fields like `macAddress` populated. It should also serialize and parse again and confirm the two match.